When the line reader redraws its highlighter overlay, hint texts that have already been on screen longer than the allowed time are still drawn in that redraw. They only disappear on the redraw after that. If no further redraw comes soon, stale hints stay visible well past their time. Expired hints should be gone from the very redraw that finds them expired. The existing rule should still hold: all hints go together once the oldest has been shown long enough. This matters because lingering hints clutter the overlay and can mislead the reader.

Right now `RedrawHighLighterForm` finds expiry while it draws. Inside the loop over the extra objects, it casts each one to `AppGenericObject`. It compares `DateTime.Now` against the time stored in `Object2`, and if more than `EXTRA_OBJECTS_SHOWN_SECONDS` have passed it sets `bExtraObjectsExpired`. It still draws that hint anyway. Only after the new bitmap has become the `BackgroundImage` does it call `ClearExtraObjectsToDraw`. So the frame that detects expiry still shows the expired hints. They vanish only when something triggers another redraw, which is the lag I want to remove.

My fix is to decide expiry before drawing anything. A small helper walks `ListOfExtraObjectsToDraw` under `ListOfObjectsToDrawLock` and returns true at the first hint whose age is strictly greater than the limit. It skips entries that are not `AppGenericObject`, as the draw loop already does. If it returns true, the redraw clears the extra objects first and then draws, so the new bitmap never holds them. I could instead skip expired hints one at a time inside the draw loop. That would break the "all hints together" behaviour, which I keep. Keeping the check in the draw loop but moving it earlier would still need a separate pass, so a distinct method is cleaner. The draw loop loses its expiry code and only draws.

I still need to check that `ClearExtraObjectsToDraw` takes the same lock and does not assume anything about when it is called. A hint added between the check and the clear would be dropped too. The old code had the same window, since it also cleared after the drawing lock was released. A test should show two things. A hint older than the limit is absent from the bitmap produced by the redraw that first sees it. A hint younger than the limit is still drawn.